Runway lookups in the FMC give wrong or duplicated results. Entering a departure runway that exists at several airports (34R, for example) raises the success event twice. Runways of other airports that share the name are still added to the query results and the search history. The arrival-runway channel accepts a runway of any airport. Input cleaning can leave a stray space behind when it sits next to a zero-width space. A runway or airport data file that cannot be read crashes the cache load. Lookups should return exactly the runway of the right airport, once.

In the runway query loop, as soon as a runway's name matches the queried string, I add it to queriedRunways and _RWYSearchHistory, and only then look at the channel. For Set_Runway, a runway at the departure airport raises OnFMCQuerySuccess inside the switch, and after the switch the shared block raises it a second time. A runway at another airport hits `continue`, but by then it is already in both lists. So the departure result can carry runways from other airports, and every later success reports them too. Set_ArrivalRunway has no airport check at all, so the first runway with a matching name wins, whatever its airport.

I want the switch to do nothing but filter. For the departure channel I skip the runway unless airport_ident equals fpProfile._departureAirport, and for the arrival channel unless it equals fpProfile._arrivalAirport. Recording and success then both happen in the single block after the switch, so each accepted runway is added once and reported once. Leaving the success call inside the departure case and removing the shared one would also fix the double event, but then each channel would need its own copy of the add-and-report code. With one exit point, the alternate channels keep their current behaviour of accepting any airport's runway with a matching name. A test should set up OEDF/OERK, enter 34R on the flight plan page, and check that exactly one success event arrives, holding a single runway whose airport_ident is OEDF.

The cleaner calls Trim before removing U+200B. Trim probably does not treat the zero-width space as whitespace, so with an input like a zero-width space followed by a space and then OEJN, the real space is shielded during the Trim and is still there once the zero-width space is removed. The fix is to remove first and then trim. The same method exists in the shared string utility, and it needs the same reordering so the two stay in step.

When loading, ReadFMCDataJson can probably return null for a file it fails to read, and JObject.Parse(null) throws. The reader already logs the failure, so I return early and leave that cache empty instead of aborting the load. I still need to check that callers can cope with an empty runway or airport cache.